Under Mono, the HTML message box shows nothing useful. Its message is an HTML page loaded into a WebBrowser, and Mono's WebBrowser has no engine to draw the page, so the user gets a blank or broken area where the message should be. The box should still be readable there: show the page's text with paragraphs and line breaks kept, and keep the links usable by writing each link's address after its text. On Windows nothing should change. Reading the Html property back should return the page that was set, whatever the platform.

Right now HtmlMsgBox always docks a WebBrowser and passes Html straight through to browser.DocumentText, for both get and set. That only works where WebBrowser can render. Under Mono it can't, and the message is lost. This hits every caller that relies on the box to tell the user something. I'll detect Mono the usual way, by checking whether Type.GetType("Mono.Runtime") returns non-null, and do it once in a static field. On Mono I'll add a read-only, borderless, multiline TextBox with vertical scrolling instead of the browser. It won't be a tab stop, so the OK button keeps focus. On Windows the browser is added exactly as before.

The getter can't keep reading browser.DocumentText any more, because on Mono the browser isn't used. So I'll keep the page myself in a private field and treat null as empty. Converting HTML to text with regexes is crude, but these messages are small pages we write ourselves, and pulling in a parser isn't worth it. The steps are: flatten newlines to spaces; turn each anchor with a quoted href into "text (address)"; turn </p> and <br> into blank lines; strip the remaining tags; remove spaces left at the start of lines; decode entities with WebUtility.HtmlDecode; then trim. Anchors whose href is unquoted won't be rewritten and will lose their address. Nested tags inside link text are fine because they get stripped afterwards. Links can't be clicked in the text box, so Navigating never fires on Mono. That is why the address has to appear in the text.

A test should set Html with a paragraph, a break, a link and an entity, then check two things: the getter returns the same string, and the conversion produces the expected text. Forcing the Mono path probably means testing the conversion separately.